Each user lookup and password change opens a SQLite connection and never closes it. Connections build up over time, which can leave the database file locked and waste resources. The lookup and the password update should release their connection when they finish, including when they fail.

Today GetUserByName and ChgPsw wrap the SqliteCommand returned by the Command helper in a using block. That disposes the command but not the connection behind it. Command probably creates and opens a fresh connection for each call, so every call leaves an open connection behind until the garbage collector happens to reach it. With SQLite that can hold the file open and block later writes.

My fix is to add a second using on cmd.Connection that sits next to the existing one. That disposes the connection in the same scope, on both the normal path and the exception path, and I don't need to change the Command helper's signature or every caller's shape. Before doing this I need to check that Command never hands back a shared connection, because disposing a shared one would break other callers. Any other method that uses Command the same way needs the same treatment. A test should call each method many times in a row and then confirm that the database file can be opened for writing or deleted without a lock error.